The tests work out the server root, SSS_SERVER_ROOT or else /tmp/sss-servers, in more than one place. If the default or the variable name changes, the copies can drift apart, and a test would then write files where the servers do not serve them. One shared definition is wanted.

The synchronization test that stores a new image below the show builds strWeb by reading SSS_SERVER_ROOT, falling back to "/tmp/sss-servers". The sync test class does the same thing in its m_strServerRoot field. Both values have to match the folder that tests/servers.sh serves web/ and ftp/ from. If only one copy gets edited, a test puts its files somewhere the HTTP server on 127.0.0.1:18080 never looks, and the failure would be confusing. I will add a public static readonly ServerRoot, with a doc comment, next to the helper that runs tests/servers.sh start, since that code already knows about the servers. Both call sites will then use it.

I prefer a static readonly field to a constant because the value comes from the environment when the class is initialised. The behaviour stays the same: the same variable and the same fallback. I should probably search the rest of the tests for any other copy of this expression. No new test is needed, because the existing synchronization tests already check that the files land where the server serves them.